The SizeType setting enum has two names for each value. Byte, Decimal and Binary are the real members, and Bytes, SpacedDecimal and SpacedBinary are aliases with the same underlying values. Different code uses different spellings for the same setting, which makes comparisons and reviews confusing. Each size mode should have one canonical name, used the same way by the desktop options page, the core size formatting and the tests. Displayed and saved behaviour must not change.

Today the options page decides which radio button starts checked by comparing Setting.SizeType with Bytes, SpacedBinary and SpacedDecimal. Save writes those same alias names back. If no radio's Checked is true, the final else saves SpacedDecimal, which is the same value as Decimal. FormatBytes in the core also tests against Bytes and SpacedBinary. Because each alias is defined equal to Byte, Decimal or Binary, everything works, but the enum reads as six options when there are three. I want to drop the aliases and keep only Byte, Decimal and Binary. The other route, keeping the Spaced* names as the canonical ones, would fit the L.SpacedBinary and L.SpacedDecimal language keys, but those are display strings, and the plain names describe the stored value more directly.

Removing the aliases breaks every use of them, so the options dialog, FormatBytes and the FormatBytes test all move to the canonical names at once. I also update the comment in Save so the fallback it names is Decimal. The underlying numeric values stay as they are, so persisted settings should load unchanged, though anything that stores the enum by name still needs a look. The lang keys keep their names. The existing test should still pin down all three modes: Byte gives a plain N0 number, Binary gives 1.5 KiB for 1536, and Decimal gives "999 B" for 999.